The competitor search ignores the main keyword a seller picks for each listing in the editor. It always derives a keyword from the listing's title or first tag, so a seller who chose, say, "savon bio" for a soap-and-candle listing still gets competitors found through an automatic guess. The search should use the keyword the seller saved for each listing and fall back to the automatic choice only when none is saved. That way the competitor results follow the seller's own intent.

Right now the competitor discovery service builds its keyword list in OwnFocusKeywordsAsync. For each listing it takes, up to MaxOwnListingsScanned, it calls SeoScoringService.ChooseDefaultFocus on the title and tags. The listing editor, however, persists the seller's choice on save under the setting key "listing:{id}:focus", and discovery never reads it. So the keyword the seller sets in the editor has no effect on competitor search.

The fix is to read that setting through Settings.GetAsync first and only call ChooseDefaultFocus when the stored value is null or whitespace. Checking for whitespace matters because the editor writes an empty string when there is no focus keyword (FocusKeyword ?? ""), so an empty value has to behave like an unset one. I keep the existing fallback rather than requiring a saved keyword, because listings that come from sync or CSV import probably never went through the editor. I also fix the doc comment so it says the keyword is the saved one. Separately, the gateway URL used by discovery lives in "etsy_gateway_url", and that setting should be written when a device gets paired. Otherwise discovery may not know where to search.

The test should give a listing a title plus the tags "bougie" and "savon bio", and save "savon bio" as its focus. With the default choice, the search would probably run on a keyword taken from the title, so this setup tells the two paths apart. The test runs CompetitorsViewModel.SearchCommand against the fake gateway, then checks the status message and that the only competitor listing returned is the one matching "savon bio".